Several handlers in the viewer's main form use local variables with meaningless names such as num, num2, num3, num5, num7 and node2. Code that adds files to the tree view, moves the camera on mouse drag, and converts keyframe positions to animation time is hard to follow because nothing says what each value is: a coordinate, a yaw, a frame, a time, an image index. I want these locals given descriptive names, and the few needlessly cluttered casts tidied, so the code reads clearly. Behaviour must not change at all.

Today the file-adding routine sorts a file name into the tree. It lowercases it, picks an image index of 2 for ".msh", 3 for ".anm" and 4 otherwise, and builds a TreeNode. That node gets the whole name when start is 0, or the part after start otherwise. It is added to the current collection and tagged with the lowercased name. That index lives in num3 and the node in node2, neither of which says anything. In displayPane_MouseMove, num2 and num are the pointer position normalised by the pane's width and height. num6 and num5 are just copies of e.X and e.Y used for panning. num7 is the camera yaw, and num3 is the camera pitch. In keyFrameBar_FrameChanged and AdvanceAnimation, num2 is the current frame and num the time in milliseconds passed to Native.SetTime, and in keyFrameBar_FrameChanged num3 is the frames per second.

This is not a functional bug. It is a readability problem: each handler has to be reverse-engineered before it can be changed safely. I'll name the locals for what they hold: imageIndex and fileNode in the tree code, x, y, yaw and pitch in the mouse handler, frame and time in the two animation methods, and fps in keyFrameBar_FrameChanged. I'll keep the existing structure, with declarations at the top of each block and the separate if/else for the image index, so the change stays a pure rename and is easy to review.

In the mouse handler I also want to drop the temporaries num5 and num6. They only hold e.X and e.Y before a subtraction, so I can pass (float)e.X - this.lastMouseX straight to PanCameraX, and the same for Y. The types need checking here. e.X is an int, and casting it to float first means lastMouseX is promoted to float in the subtraction. That matches the old num6 - (float)lastMouseX, assuming lastMouseX is an integer field, which the assignment from e.X suggests. For the normalised position, (float)e.X / this.displayPane.Width still divides in float, because the int width is promoted, so I don't need the second explicit cast. I must not lose the cast on the numerator, or it would become integer division and always give 0 or 1.

The yaw and pitch lines stay as they are apart from names. They still divide the delta by 100.0 in double, subtract it from yaw or add it to pitch, and cast the result to float. The pitch update still happens only when toolBarButtonDefaultView is not pushed. In keyFrameBar_FrameChanged I'll drop redundant parentheses but keep the order of operations. The frame is cast to float, multiplied by 1000.0 in double, divided by fps as float, cast to float, then 0.5f is added and Math.Floor applied. Keeping the outer (float) cast matters so rounding at half-millisecond boundaries behaves as before. AdvanceAnimation keeps its integer formula, frame * 1000 divided by GetFramesPerSecond, so its truncation stays distinct from the rounding in the other handler.

No other code depends on these names, because they are all method locals, so nothing outside this file needs updating. I'll still rebuild to confirm the unsafe blocks compile. I'll also check that none of the new names shadow a field, especially x, y and time.

A test should pin down the values. The tree insertion should give image indices 2, 3 and 4 for ".msh", ".anm" and other extensions, use the right substring, and set the lowercased Tag. Mouse movement should send pointer coordinates as fractions of the pane size, and pan and rotation deltas should match the old values. For a given frame and fps, the time sent from the keyframe bar should round to the nearest millisecond, and from AdvanceAnimation it should truncate.